The screen tests and the connection tests each build the main window, look up its connection, feed text to it and switch tabs with their own copies of the same setup. Test classes that need the shown main window should share one setup so they stay in step.

Today ScreenTests and ConnectionTests each create a MainForm, look up the ConnectionHost named "connection", show the form, dispose it afterwards, and define a private Receive that hands text to connection.Scanner.receiver. ConnectionTests also has a ShowPage that sets the "tabs" TabControl's SelectedIndex and then calls Application.DoEvents. ScreenTests sets SelectedIndex directly in SaveWritesTheLimitsOfTheNewestPacketsPoint and never pumps events. So the two copies have already drifted apart.

I'll move this shared setup into an abstract base class beside the Ui helpers. It creates and shows main, holds connection, implements IDisposable, and offers protected Receive and ShowPage. Both test classes will derive from it. A base class fits xUnit's per-test constructor and Dispose better than a fixture, because each test still gets a fresh window. The save test will then switch tabs through ShowPage, so events get pumped there too. It should still see the conductivity panel's limits written as before. No test assertions change.